After the flip turn at the wall, the opponent swimmer can end up tilted wrongly, because its x and z rotation are not kept. Also, a swimmer that has already arrived sometimes goes back to its swimming animation after a breath. The turn should keep the swimmer's existing tilt, and a finished swimmer should stay finished.

In turnAround, the root's rotation is rebuilt with Quaternion.Euler, using -90 for y. For x and z it passes transform.root.localRotation.x and .z. Those are raw quaternion components, each between -1 and 1, and not angles in degrees. Any existing tilt on the root is therefore dropped, or replaced by a small wrong value. The fix is to read localEulerAngles.x and localEulerAngles.z, which keeps the current tilt and sets y to -90. I won't build the rotation in some other way, because the intent is just to set y and leave the rest alone. PlayerControllerSwimming has the same bug in its turn handler and needs the same change.

Separately, releaseBreathe runs after a 0.5 second wait. It clears "respirar" and always sets "nadar" to true. If the opponent has already arrived while breathing, this puts it back into the swim animation. Checking the arrived flag before setting "nadar" stops that. A test should confirm two things: after the turn the y angle is -90 and the x and z angles stay the same, and a breath that ends after arrival leaves "nadar" false.